After a multi-company bill prints, the next receipt shows the last company's name as the shop name, and the selected company stays on that company. Also, resetting the form leaves the Total box empty while the other amount boxes show "0". Both should return to their normal state.

The multi-company print path loops over the companies from USP_Select_PurchaseFrm_Com_ForCombo. For each company it puts that company's name into ShoopinfoForReportscls.ShopName and SelectedCompanyName so the receipt carries it. Nothing sets them back afterward, so whatever printed last leaks into later receipts and into the company selection. I want to keep the per-company override, since it is how each receipt gets its header. So I capture both values before the loop and write them back once it finishes. Threading a separate name into the report would be cleaner, but it would touch the report code. Restoring is harmless when the table has no rows.

The reset method sets SubTotal and the discount boxes to "0" but clears TotaltextBox. Code that parses it probably expects a number, so I set it to "0" for consistency.

Tests should check that a receipt printed after a two-company bill carries the real shop name, and that the Total box reads "0" after reset.